The game controller's session never moves through its states on its own. The demo forces "Playing" and "Game Over" with SetState, so nobody can tell whether the game's own events really drive the flow. A session should go from start, to playing, to game over when the battery empties, and it should end with a battery-empty status.

Right now the controller states in the demo program have no transitions. After the first frame the program calls SetState("Playing"), and later SetState("Game Over"). The "Game Over" state also ends the session with PlayerDead, even though the battery is what runs out. I'll wire it up instead: "Start" goes to "Playing" on FINISHED, "Playing" goes to "Game Over" on the BatteryEmpty event that BatteryStat raises, and EndGameSession records BatteryEmpty. The demo then runs frames until the state leaves "Playing", with the battery lowered to 15 so that doesn't take long. I'm choosing real transitions over keeping SetState because SetState would hide whether FINISHED and BatteryEmpty actually fire.

The test should build the same three-state FSM with battery = 1 and interval = 0.5. It should check that after one frame the state is "Playing" with status Playing. It should send an unrelated "Pause" event, which must not change the state. It should stay in "Playing" after 0.6s and reach "Game Over" with status BatteryEmpty after another 0.5s. That pins down that the drain happens per interval, not all at once.